When a material has no structural asset and its class comes only from its structural-class parameter, the export writes Concrete as material type 2 and Metal as 1. That is the reverse of the codes used when the class comes from the structural asset. A steel material exported this way arrives as concrete. The parameter path should use the same codes as the asset path.

Here the class is read from the material's class parameter and cast to StructuralAssetClass. The Select Case then sets MaterialType to 2 for Concrete and 1 for Metal. The comment above it says the same, so the swap is probably a deliberate but mistaken assumption rather than a typo. Per the corrected comment, the asset path maps Concrete to 1 and Metal to 2, so the parameter path has to do the same. I will swap the two assignments and rewrite the comment to say they match the asset path. Any other class, or a missing parameter, still leaves the MaterialType that Initialize set.

I could refactor both paths through one shared mapping, but swapping the two cases keeps this fix small. The test model already has a concrete material carrying a structural asset and a steel material with only ELEM_STRUCTURAL_MATERIAL_CLASS_PARAM set to Metal. The test should read the .EXR back and assert that the steel material has type 2 and the concrete has type 1, so both paths are checked.